Members can import an Excel workbook into their annual report even after the report has been submitted. That overwrites data that is already under review. A member, meaning a user with no staff UserID in session, should only be able to import into a report that is still being filled in, was rejected, or was returned. Otherwise they should get a clear error.

The upload handler already rejects members who try to import into someone else's annual report. That check writes a script call to parent.Upload.Error and returns. Nothing checks mainTable.Rows[0]["ReportingStatus"], though, so the loop over workbook.Worksheets runs whatever state the report is in. I'm adding a second guard right after the ownership check, using the same Response.Write / return pattern. It applies only when Session["UserID"] is null, so staff keep the ability to import at any stage. It lets the import through only when the status, converted with PublicFuction.CNullToInt, is 3, 4 or 5. I take those values to mean filling in, not passed and returned, but I still need to check them against the status definitions.

Edge cases: a null status converts to an int that is probably 0, so it gets rejected. A test should check that a member is blocked for every status outside 3, 4 and 5, that a staff session is never blocked, and that the error text says the report has already been submitted and cannot be imported.